The inverter monitoring panel declares the foreground colour of its six power and energy labels as fully transparent. These are the active power, daily energy and total energy captions and their value labels. Whether that text shows depends on how the renderer treats a transparent text colour, so the captions and live readings can come out differently, or not at all, from one setup to another. I want these labels to have an ordinary opaque text colour that looks the same wherever the panel runs, so operators can always read the power and energy figures.

Today the designer initialisation gives labActivePower, labDayEnergy, labTotalEnergy, labActiveValue, labDayEnergyVal and labTotalEnergyVal the same look. Each has a white BackColor, a 微软雅黑 font (12pt for the captions, 14.25pt for the values) and a ForeColor of Color.Transparent. Locations and sizes are fixed, and only the colours are in question. The value labels hold the live figures, so they matter most to whoever watches the inverter.

The trouble is that Color.Transparent is white with zero alpha, and it means different things to different text paths. Plain GDI ignores alpha and would paint it as white. GDI+ respects alpha and would draw nothing. Other WinForms runtimes may do something else again. So the appearance of these labels depends on renderer details and not on anything the designer says. A transparent text colour is almost never intended. It reads like a designer slip, perhaps made while trying to get a transparent background.

I am setting ForeColor to Color.White. This keeps the RGB value the default GDI path probably shows already, so where the labels render correctly now they should look the same afterwards. It also removes the alpha ambiguity everywhere else. I could pick black or a theme colour, but that would change the intended look, and I can't tell from this file what it should be. White text on the white BackColor declared here would be invisible if nothing else touched the labels. So the code-behind or the parent container probably restyles these labels at runtime, through a background image, a dark theme or a colour set when the device state updates. That still needs a check, but it is the most likely reason white is the intended colour. Moving all colour handling into code-behind is a larger redesign, and I would rather not mix it into this fix.

As for edge cases, if some runtime code reads ForeColor back or compares it against Color.Transparent to decide a state, it would now see White. I need to search the code-behind for such comparisons before relying on this. Some code might also reset ForeColor to the designer value. I should check whether other labels or controls in this form, or in sibling inverter views, use the same transparent ForeColor and need the same treatment. The other Invertor-related forms are worth a look.

Nothing outside this initialisation has to change for the fix itself. The designer file should stay in a form the Visual Studio designer can open and round-trip, and a named colour keeps it that way. I also should not change the BackColor values. Whether White on White is really what users see depends on the runtime styling I still have to confirm.

A test should pin down that, after InitializeComponent, none of the six labels has a ForeColor with an alpha of zero and each equals Color.White. A broader guard could walk every control on the form and fail on any fully transparent ForeColor, which catches the same slip elsewhere. I would also run a manual or screenshot check of the panel in its normal running state, with live values present, to confirm both captions and readings are legible against whatever background the panel really shows.